The progress-update callbacks in the payment service and its subscribers give their payload inconsistent, misleading names. The delegate calls it `code`, one handler calls it `e`, and another calls it `code` too, even though the value is a human-readable progress message shown in a dialog or forwarded to the web POS. The parameters should be named for what they carry. The repeated exception type-check-and-cast in the catch blocks should also be tidied into a cleaner form, with no change in behaviour.

Right now `ProgressUpdateEventHandler` takes a `string code`. The settings activity's `OnProgressUpdate(object sender, string e)` passes that value straight to `progressDialog.SetMessage`. The other activity's `ProgressUpdateReceived(String code)` serializes it into the `onEFTData('###SYTANIA', ...)` JavaScript call. In both places the string is a message, not a code, so I'll rename the parameter to `message` in the delegate and in both handlers. Parameter names don't affect delegate compatibility, so subscribers keep binding as before, and the null-coalescing to `string.Empty` stays. I'll keep this to names and not touch the event or delegate types, because reshaping the event signature would mean chasing every subscriber for no functional gain.

In `PurchaseAsync`, `VoidAsync` and `RefundAsync`, each catch block tests `exception is EAException` and then casts again to read `ErrorCode`. Pattern matching with `is EAException eaException` does the same check once and binds the variable, which reads better. The condition still only matches `ConnectionInterupted`, and the logged text is unchanged. Because `eaException` is scoped to each catch block, reusing the same name in the three methods won't clash. There is no behaviour to test beyond the build. A quick check that progress messages still reach the dialog and the WebView, and that an interrupted connection still logs the same error, is enough.